When the Visual Studio extension command generates TypeScript from the projects, the IDE freezes for the whole run. Each project's converter invocation and the search of the project folder for previously generated files block the UI thread, so Visual Studio stops responding while several projects are processed. The command should keep Visual Studio responsive during generation, with unchanged results: the same files generated, the same stale files deleted, and the same progress messages.

The command is already an async method. It awaits OutputWindow.WriteAsync for the progress line, but then calls cmd.Execute with the assembly path, project folder and documentation path synchronously. That call runs the converter and can take a long time. After that it builds allGeneratedFiles by recursively enumerating fullPath for cmd.SourceCodeFileName and then cmd.DeclarationCodeFileName with SearchOption.AllDirectories. On large project trees this disk walk is also slow. All of this runs on the thread that called the command, which is probably the UI thread, and that is why the IDE hangs. I am moving the blocking parts onto the thread pool with await Task.Run. I wrap the Execute call and keep the early return on false. I also wrap the two enumerations. That is the smallest change. Rewriting cmd.Execute as a real async API would touch the command class and whatever else uses it.

The HashSet is created inside the first Task.Run and filled by UnionWith inside the second. These run one after the other and are awaited, so only one thread touches the set at a time. writtenFiles reads cmd.WrittenFiles after Execute has finished, so it still sees complete data. The later foreach, which deletes files and updates the project, stays on the caller's context. That matters if it touches DTE objects such as vsProject. Still to check: whether cmd.Execute itself reaches into DTE or the output window. If it does, it must not run off the UI thread. A test should confirm the generated and deleted files are the same as before, and that a failing Execute still stops the loop.